The monster selection panel and its dialog variant both lay monster icons out in a five-column grid, with an optional "remove" panel in the first cell. Each class has its own copy of this layout code. That makes it easy for the two to drift apart: a fix to spacing, row count or the remove-panel wiring in one will not reach the other. I want both panels to place their icons through one shared layout. The grid positions, the computed panel height, the remove-panel touch handling and the on/off activation of the icons must all stay exactly as they are now.

Right now GUISelectPanelMonster and GUISelectPanelMonsterDLG hold near-identical blocks of code. Each works out the row count from partsCount, derives the frame width and height from selectCollider plus the margins, and starts at the top-left cell. If haveRemovePanel_ is set, it builds the remove part with AddBuidPart and hooks selectRemove onto its collider's onTouchEnded. It then walks the items, parents each MonsterPrefab under the panel and positions it at z -5. Each GUIListPartMonster it finds goes into partObjs2, gets ForceActive(!UseOnOff) and ShowGUI. The code wraps to the next row every five cells, and in the end height is set to the total. Each class also declares its own readonly rowNum of 5.

The two classes derive from different bases, GUISelectPanelParts and GUISelectPanelBSPartsUD2. Moving the layout into a shared base class would mean changing one of those hierarchies, and that seems out of proportion to the job. I will instead make a static method on GUISelectPanelMonster that takes everything it needs as arguments: the transform, the collider used as the cell size, the margins and border, the items, the output list, the UseOnOff flag and selectRemove. It returns the total height. The dialog class then calls it and drops its own rowNum. Since a static method cannot read an instance readonly field, rowNum becomes a const.

Creating the remove panel is instance behaviour, through AddBuidPart. So I pass it in as a Func<GameObject> that is null when haveRemovePanel_ is false. The null then does two jobs: it says whether to reserve the first cell, and it gives the way to build that panel. The row count inside the method has to come from items.Count plus one when the factory is present, because partsCount is no longer passed. I need to confirm that partsCount in both callers is exactly the item count plus one for the remove panel. The visible partsCount++ is probably that increment, but the row count only stays the same if so. Both files need System in scope for Func and Action, which still needs a look. I also need to check that onTouchEnded accepts an Action<Touch, Vector2, bool> as I am typing selectRemove.

The edge cases need checking. With no items and no remove panel, (0 - 1) / 5 is 0 in C# integer division, so the grid gets one row, which is what the old formula gave when partsCount was 0. Items whose MonsterPrefab is null still take up a cell, because index and x advance regardless. I keep that, so the gaps stay where they were. Exactly five items with a remove panel should make two rows, with the last item wrapping to the second row.

The sell panel and the confirmation panel have the same kind of duplication, with their own ROW_NUM and iconPitch placement loops. I am folding those together in the same way, with the sell panel owning the placement routine. So I need to make sure nothing else still refers to the confirmation panel's ROW_NUM once it is gone.

A test should build both panel types with 0, 4, 5 and 6 items, with and without the remove panel. It should check that every icon's localPosition and the resulting height match the old formulas. It should also check that partObjs2 gets only the GUIListPartMonster icons, in item order, and that a touch on the remove panel still reaches selectRemove.